Passing an empty list of merchant IDs to the voidable-transaction listing, for example `VoidableTransList(Queue, DateTime.Today, new string[0], 3)`, does not behave like passing no list. An empty list should mean "no merchant restriction" and return the same rows as a null list. The queue-saving paths and the isolated-storage save also leave objects open whenever something fails partway, so handles can pile up in a long-running process. Please make an empty merchant list act as unfiltered, and make sure these resources are always released, on success and on failure.

The merchant filter in both listing queries only checks `merchantIds != null`. The one built from `tm` and the one built from `toDate` behave the same way. When the caller passes an empty array, the code still appends " AND merchantCode in (" and then loops over zero IDs. The clause that results is almost certainly malformed, or at best matches nothing, depending on how the closing parenthesis is added after the loop. The caller meant "no restriction", so the right fix is to treat an empty array the same as null. I'll change both guards to also require `merchantIds.Length > 0`. That skips the whole `in (...)` clause, along with whatever the branch adds to `commparam`.

I could instead make callers pass null, or return an empty table early. Both would be wrong. Callers reasonably build arrays from selections that may be empty. An early return would still hide rows that should be listed. Guarding at the point where the clause is built keeps one meaning for "no merchants" across both queries.

The two queue-posting methods create `dApp` and use it inside a try whose catch blocks record the error and set `ProcessStatus.QueueFailed`. Today nothing disposes `dApp` on either the success path or the failure path. I'll add a finally that calls `dApp.Dispose()` in each of these methods. The finally sits inside the outer try that catches `DllNotFoundException`. I need to confirm that `dApp` is always assigned before the inner try begins. If its construction can throw, or can leave it null, the finally would fail on top of the original error. That needs a look before I rely on it.

In the isolated-storage save, `IsolatedStorageFile.GetMachineStoreForAssembly()` returns a store that is never closed. The stream `ifs` is disposed in its own finally, but the store is not. The stream constructor also uses `FileMode.CreateNew`, which throws if a file with the same file-time name already exists, and it throws if the "Quatezo" folder could not be created. In both cases the exception escapes before the serialize try even starts. I'll wrap the rest of the body after the serializer is created in a using block on `isoFile`, so the store is released whichever way the method exits. The existing folder-creation try, the file naming and the serialize try/catch/finally stay the same, just one level deeper. The method still lets the stream-open exception propagate, as it does now. Only the cleanup changes.

Callers shouldn't need to change, since signatures and return values stay the same. The one behavior difference is that empty merchant arrays now list rows. It's worth checking whether any caller relied on an empty array producing nothing, which seems unlikely given the likely malformed SQL.

For tests, in both the plain and the SQL/communication sale scenarios, `VoidableTransList` with `new string[0]` should return exactly the one row that the `{ "M1" }` filter returns. That pins down that an empty list means unfiltered. Those scenarios go on to void the transaction, which shows the queue paths still work with the added disposal. The other listing query, built from `toDate`, gets the same guard and would benefit from a matching assertion. Resource release is harder to assert directly. The existing sale and void flows passing is the practical check.